The Dalsalor shipment rating worker is hard to read and maintain. Its overrides and the members it calls go by short, meaningless names such as gR, jb, gC, gQ, Hn, Og, lk, Sa and Sd. Nobody can tell from the code which method picks the mandatory shipment surcharges, which one rates a surcharge, or which value is the public charge and which the negotiated one. I want these to carry descriptive names, consistent with the rest of the Dalsalor rating classes, and rating results must not change at all.

Today this worker overrides two methods. The first, gR, asks a DalsalorService built from the shipment's site name and carrier service code for the shipment-level special services. It keeps only those the shipment does not already carry, checked with HasShipmentSpecialService, so nothing is counted twice. The second, jb, takes a copy of the incoming rate through the ShipmentHelpers copy routine. For each delivery-area surcharge in the list, it adds that surcharge's public and negotiated amounts to the copy. It then rates the requested surcharge, in practice fuel, against that enlarged base. The logic is sound. The trouble is that gC, gQ, Hn, Og, lk, Sa and Sd tell a reader nothing, so the one subtle point is buried: fuel is computed on base plus delivery-area charges, and the caller's rate is left untouched.

I am treating this as a pure rename across the rating family. gR becomes GetMandatorySpecialServices, jb becomes DoRating, gC becomes Shipment, and gQ becomes GetCarrierServiceCode. On the factory, Hn becomes CreateSpecialServiceRateCalculator, and on the calculator Og becomes GetRate. On the info and charge objects, lk becomes SpecialServiceName, Sa becomes PublicCharge and Sd becomes NegotiatedCharge. The factory and calculator classes get the same names, so the calls here line up with them. I could add descriptive wrappers that forward to the old members, but then every member would have two names and readers would still meet the old ones. Renaming the members themselves keeps one vocabulary.

These methods are overrides, so the base rating worker has to be renamed in step. Otherwise the signatures stop matching and the build fails. The base class probably also declares Shipment and GetCarrierServiceCode, and that still needs a look, as does every other worker that overrides gR or jb. The rate-copy helper is called as gb, and the comment in DoRating that names it has to match whatever that helper is actually called. PublicCharge and NegotiatedCharge have to exist on SpecialServiceCharge under exactly those names, and I need to check that class.

The edge cases are about preserving behaviour. The delivery-area loop must keep writing into baseRate and never into rate, because that separation is what stops the caller's package rate from growing. The service-name check must still go through IsDeliveryAreaSurcharge with the same name value. The filtering in GetMandatorySpecialServices must still skip services that are already present, not drop everything.

A test should compare a shipment rated before and after the rename. It should confirm that the fuel surcharge is computed on base plus delivery-area amounts. It should confirm that the rate object passed into DoRating has the same PubRate and NegRate afterwards. It should also confirm that a special service already on the shipment is not returned again by GetMandatorySpecialServices.